When I use selection output for professional data ("选择集输出专业数据") and pick only a pipe line with no pipe point, the exported JS_POINT table gets none of that line's end points. The output needs both end points of every exported line, so the exported network stays complete.

In the export code, the block that adds missing end points only runs when pPointDatas.Count > 0 && pLineDatas.Count > 0. The comment there already says it: a group with lines but no exported points skips the block. So when 纵断面分析 selects just J4-J5, the end point lookup never runs. The existing test, ZYOutputOfTheSelection_WritesTheSelectedPipeOnly, checks of JS_POINT only that no point other than J4 or J5 is written, so it accepts an empty JS_POINT. I will make the block depend on the group having a point layer, pGroup.PointExportSetting != null, and not on how many points were collected. I don't want to drop the point check altogether, because a group without a point layer has nothing to fetch from.

I will rename the test to WritesTheSelectedPipeAndItsEnds and pin the exact JS_POINT rows, ordered. The expected rows are J4, J4 and J5. J4 appears twice, probably because the point layer holds two points with that number, and that still needs a look. The test also keeps the checks that JS_LINE holds only J4|J5 and that RQ_LINE and RQ_POINT stay empty.